Import costs are not shown in the player's projected coin, so buyers cannot see what their trade will cost them each turn. At turn start imports are paid before the turn's income comes in, and the coin is taken even when the treasury cannot cover it. An import should appear in the coin projection, should be paid in full from coin actually held, and should stop if it cannot be paid.

In the city turn processing, PayForImports runs first, before growth and the rest of the turn's handling. It calls AdjustBaseValue on the player's coin with minus the cost and never checks whether the player holds that much. The per-city income manifest that feeds the player's buffs builds playerShare from the city's output only. Imports never reach the projection, so the projected coin shows no sign of them. I will move the PayForImports call to after the growth block so that this turn's income is in before payment. Inside it, each active import will be checked with plr.CanPay for the whole cost. If the player cannot pay, the trade entry is cleared with ClearTradeEntry and the loop moves on. I am not doing a partial payment, because half-paid goods have no sensible meaning. The local pgd in PayForImports is no longer needed once AdjustBaseValue is gone. I still need to check how the actual deduction and the payment to the seller happen later in that method.

For the projection, each active import adds a negative coin entry of GetImportCost to playerShare, using the same filter as payment. The test gives one city an export of Tools and the other city, owned by a player at peace, an import of it, and gives the buyer 5 coin. It asserts a projected coin of -6. After the buyer's turn start it checks that the coin is still 5 and that the city's projected Tools income has dropped to 0.